In the folder tree's Edit In-Place mode, choosing New Folder on an existing item such as Inbox changes that item's type to Folder in the database before the editor even opens. If the user then cancels, the item stays retyped anyway. The editor should show the new type in its Type box, and the item should only change if the user confirms with OK.

Right now IH, when it gets both an item and an item type, calls BeginEdit on cpt.DBRow, sets ItemTypeID, and stores the row through API.Item.Modify. Only then does it call Edit. Edit builds a ClipItem with API.Item.CreateClip and returns null when ShowEditor is cancelled, but by that point the type change is already stored, so cancelling leaves Inbox retyped. The fix is to stop writing the row early. Instead I want to put the type onto the clip that the editor works on. I'll give Edit an optional AttributeCpt itemTypeCpt, defaulting to null. When it is set, Edit assigns clip.ItemTypeID right after CreateClip. That way the clip's value shows in the Type box, and it only reaches the row through the existing OK path. IH then becomes a plain forward to Edit. Other callers of Edit keep their behaviour because of the null default, and a null cpt still returns null.

The test should select Inbox, turn on Edit In-Place, and press New Folder. While the editor is open, it should read the combo box and cancel. It should then assert two things: the box showed "Folder", and Inbox's ItemTypeID is unchanged. I should also check that the OK path still saves ItemTypeID from the clip. That is probably the case, but it still needs a look.